When the egg room has no humidity reading (RH reported as -1), the Egg Room button on the current conditions screen does not show the temperature the same way it does when humidity is present. Both times it is built, the no-humidity text should show the same temperature number, followed by the unit and "/ #%". Operators rely on this reading.

The egg room button text is built in two places: the initial display setup and the data element update after `UnitConverter.ConvertTemperatureToUI` writes into `_eggRoomAvgTemp`. In both, the branch for `_eggRoomRhValue == -1` builds the string from `_eggRoomAvgTemp?.ToString()`. The branch with humidity uses `_eggRoomAvgTemp.Value.ToString()`. `_eggRoomAvgTemp` is passed to the converter as a target, so it is probably a wrapper object rather than a plain nullable number. If so, calling `ToString()` on the object itself probably gives the object's own default text, not the converted temperature. That would explain why the no-humidity case looks wrong while the other case looks right.

The fix is to use `.Value.ToString()` in both no-humidity branches, matching the humidity branch next to them. I am not adding a null fallback. The humidity branch already dereferences `.Value` without a check, so the code already assumes `_eggRoomAvgTemp` is set here. One trade-off: if it were ever null, the old `?.` would have produced an empty temperature, and now it throws. I should still check how the field is first set. A test should set RH to -1 with a known temperature and assert the button text is that number, the unit string, then " / #%". It should do this on both the initial path and the update path, and check that the humidity case is unchanged.